The attack pose for the player character hard-codes the weapon site's name, its 0.4 / 0.6 offsets and a 0.1 keyframe time. Each of these values already lives somewhere else in the setup. If someone moves the weapon site or retimes the attack event, the swing animation silently drifts out of sync. The attack pose should follow the actual weapon site and the attack event timing.

In the character setup, `man.anim.poses["attack"]` is built right after the Animator is added. It holds two keyframes on the "WeaponSite" part. The first is at local position (0.4, 0, 0) at time 0. The second is at (0.4, 0, 0.6) at time 0.1. Those numbers repeat the position later passed to `Part("WeaponSite", ...)` and the 0.1f in `events["attack"]`. Because the pose is defined before the weapon site exists, it can only restate literals. Any edit to one place has to be mirrored by hand in the other.

I'll move the pose definition to just after `man.equip.weaponSite` is created. There it can read `site.name` and `site.localPosition`. The wind-up keyframe keeps the site's x with y and z at zero, and the strike keyframe is the site's resting local position. The strike time becomes `man.anim.events["attack"].time`, so the pose lands when `LateWeaponActivation` fires. This assumes the tuple's field is named `time`, which I still need to confirm in Animator. Moving the pose doesn't affect anything that runs before it, as long as nothing reads `poses` during setup, and that is worth checking too. With today's values the result is identical. A test should check that the keyframes equal (0.4, 0, 0) at 0 and (0.4, 0, 0.6) at 0.1, and that they follow the site when its position changes.